Searching for eclipses does nothing useful today. Building the eclipse list for a date range and a place throws a not-implemented error as soon as it is created, so no eclipse feature can be used. It should find every solar and lunar eclipse (as asked) within the range, in time order. Each needs its global type and times and, for solar eclipses, where the maximum falls. It also needs the circumstances at the chosen place, including when an eclipse cannot be seen there. All times should be given in the place's local time.

Right now the `EclipseCollection` constructor stores `PlaceName`, `SearchSun` and `SearchMoon` and then throws `NotImplementedException`. The range, the `DatePosition` of the place and the result types (`SunEclipse`, `MoonEclipse`, the global and local times and attribute classes) already exist. Only the search is missing, so I fill in the constructor and leave the public shape alone.

The range is given in local time at the place, but the ephemeris library searches and answers in UT Julian days. So I convert `Range.Begin` and `Range.End` with `LocalPosition.GetUTCDate(...).JD`. Every time I get back goes through a small `Local` helper that calls `Position.GetLocalDate`, so I keep the position in a field. The library reports contacts or phases that do not happen as 0, so an `Opt` helper turns those into null for the nullable time properties. The one other convention mismatch is longitude: the library wants east-positive, and this code base stores west-positive. So I negate `Longitude.WorldFloatDeg` when I build the geographic array. For the same reason, I negate `geo[0]` from `SolEclipseWhere` when I store `PosMaxAreaValue`.

For the sun I loop with `SolEclipseWhenGlob`, starting at `begin` and restarting one day after each maximum. I stop when the call fails or the maximum lies past `end`. Searching globally, instead of searching only from the place with `SolEclipseWhenLoc`, matters because the list should also hold eclipses the place cannot see, such as an annular eclipse elsewhere. For each global eclipse I work out the local circumstances twice. One run is at the point of greatest eclipse and fills the max-area times and attributes. The other is at the place and sets the local style. A shared helper, `SunAt`, does both.

The awkward part is that `SolEclipseWhenLoc` only searches forward and finds the next eclipse visible at that spot, which may be a later one. So I start its search a day before the global begin, `Glob[2] - 1`. I accept the result only if the style is positive and its maximum is not after the global end, `Glob[3]`. Otherwise I return `NONE` and leave times and attributes null, so callers can tell "not seen here" apart from a partial eclipse.

For the moon I do the same with `LunEclipseWhen`, and `LunEclipseHow` at the place gives the local style. It returns 0 when the Moon is below the horizon at maximum, and negative on error. `Math.Max(seen, 0)` turns both into `NONE`. Penumbral begin and end always exist. Partial and total phases go through `Opt`, so a penumbral eclipse has no partial begin. For the attributes I take umbral magnitude, penumbral magnitude and the distance from opposition out of `a[0]`, `a[1]` and `a[7]`. The two loops each produce their own type in order, so I call `Sort()` at the end to interleave them. I should check that the collection's sort orders by the time of maximum.

A test should pin down the 2024 eclipses from New York. They should come in order as moon, sun, moon, sun, on the right local dates. The total eclipse should show its maximum in local time, its position west-positive, and totality at the point of maximum. In New York the same eclipse should be a visible partial one with the covered fraction as expected and no second contact. The annular eclipse should have `NONE` and null local times but still carry max-area times. The penumbral lunar eclipse should be visible with no partial phase. A separate case should show that a lunar eclipse is not visible where the Moon is below the horizon.